Across the PMP report generators, the dispensing record's reporting status is hard-coded as a bare number: 0 for new records, 1 for revisions, 2 for voids. The numbers are written in several inconsistent forms. These magic values should be replaced with named meanings, so readers and maintainers can tell which status each report emits and no generator drifts.

In this generator the dispensing record's ReportingStatus is built from `(1).ToString()` and left-padded to width 2 with "0", which gives "01". Nothing at that point says that 1 means a revision. The sibling generators write the same idea as `1.ToString()`, `"1"`, `Convert.ToString(0)`, `Convert.ToInt32(2)`, `"2"` and even a doubled `.ToString().ToString()`. Comments like "The value 2 is padded… giving "02"" exist only to explain the bare numbers. I want one named set of values (NewRecord, Revise, Void) that every generator casts to int and pads the same way.

This file uses Revise. The padding call `AddStringToLeft(…, 2, "0")` stays exactly as it is, so the output only holds if Revise is 1, NewRecord is 0 and Void is 2. Each generator elsewhere needs the same swap. A test should pin down that each report still writes "00", "01" or "02" byte-for-byte as before.